The scene dump in `Player` checks `material != null` on every texture, offset and scale line, which is repetitive and hard to read. The dump should treat an object without a renderer as having nothing to print, and an object with a renderer as always having a material. The printed output for every object must stay exactly the same.

Right now each object's line is built from its name, position and y rotation. Then `material` is set to null when `o.renderer` is null, and each of the three texture checks repeats `material != null` before it reads `mainTexture`, `mainTextureOffset` or `mainTextureScale`. The real question is only whether a renderer exists. So I'll put one `if (o.renderer != null)` block around the three checks and read `o.renderer.material` inside it. The conditions stay the same: a texture name when present, an offset when either component is not 0, and a scale when either component is not 1. The `TextMesh` text suffix stays outside the block and is unchanged.

The edge case is a renderer whose `material` is null. The old code skipped it quietly, but now it would throw. I need to confirm that the renderer always supplies a material, probably in the related files changing alongside this one. A test should dump a scene holding an object with no renderer, one with a default material, one with a non-default offset and scale, and one with a `TextMesh`. It should check that the lines match the current format exactly.